The lobby's seeded random-roll helper for the package shop's show probability is private to the package shop tests. Other test classes need it too, and the package shop's own first-run test repeats the seed search inline. It should be one shared helper.

Today the package shop tests own a private NextLobby that seeds UnityEngine.Random with the first seed from 0 to 99 whose System.Random(seed).Next(1, 100) lands at or under 30, or over it. It then restarts the lobby while keeping the save. The first-run test copies that seed expression inline for the low case before calling Lobby(). Moving both into the shared Play static class means every test class that uses static Play gets them. It also leaves one copy of the seed search, not two.

I'll split out Roll(bool low), which only seeds, from NextLobby(bool lowRoll), which seeds and then calls Lobby(keepSave: true). The first-run test needs a seed but a fresh save, so it can't use NextLobby. Play needs System.Linq for the search. The package shop file then drops its System and System.Linq usings and calls Roll(true). Behaviour should not change, so the existing package shop assertions serve as the check.